When the serial device disconnects and reconnects, leftover bytes from the old connection can end up joined to a frame from the new one. This happens when the new connection gets the same descriptor number. Each reconnect should start frame assembly fresh, so firmware update frames are never corrupted by stale data.

The receive loop keeps a partial frame in `rec` and clears it when the descriptor changes. It does this by comparing the current `_fd` with the last one it saw, `recFd`. That check assumes a new connection means a new descriptor number. But after a close, the OS usually hands out the lowest free descriptor, so a reopen often returns the same number. The loop then never sees a change, and half a frame from the dead link is prefixed to bytes from the new one.

Comparing descriptors can't fix this, so I want a separate per-connection counter. The open path bumps `_conn` under `_lock` each time it stores a new `_fd`. The loop remembers the counter value it last cleared for and clears `rec` whenever it differs. `_fd`, `_gen` and the counter are read without the lock by the loop thread, so I mark them volatile to make sure changes are seen promptly.

A test should close and reopen the device while a partial frame is buffered and force the same descriptor to be reused. It should check that the next parsed frame contains only bytes from the new connection.